The slow-server photo test helper answers every connection, trickling four bytes over several seconds on a separate thread for each. When the app opens more than one request, the test slows down, and stray threads can outlive the test. The helper should serve only the first file slowly and then answer nothing more, so the photo tests stay fast and predictable.

Today WithSlowServer stops Player.Server and starts its own listener. It loops forever on AcceptTcpClient and starts a background thread for each client. Each thread reads the request headers up to the blank line and writes an HTTP/1.0 200 header with Content-Length: 4. It then writes four 'x' bytes, the first after 500 ms and the rest 2200 ms apart. So every request the app makes, including retries and any later photos, gets the same slow reply in parallel. That is probably not what the tests mean to exercise. Each request keeps a socket busy for seconds, and the background threads can keep writing after the body has finished and the normal server is back.

I'll replace the loop and the per-client threads with one accept inside a using block. The listener thread serves that single client inline, so the client is disposed when it is done, and then the thread falls through past the existing catch. Later connections are never served. I keep the same header, the same byte timing and the swallowing catch, because some test probably depends on that exact trickle. I'll update the comment to say that only the first file is served. The tests that use this helper still need a look: any that expect a second photo to arrive from the slow server would now wait forever. A test should pin down that the first file arrives slowly and that nothing after it gets an answer.